The learn-skill screen in the built play scene has no backdrop behind it. It also sits above the tutorials that are meant to explain it, so their pages get covered. It needs a backdrop, and it must draw beneath the tutorial pages so those pages stay visible and readable.

Right now PartyScreens creates the LearnSkillScreen under the canvas with no Backdrop call. Ui probably appends it after whatever already exists. Tutorials(canvas) runs before PartyScreens, so the learn-skill screen ends up after the tutorial container in sibling order. That means it renders over the tutorial pages that teach it. The tutorials transform is found later in the method, only for parenting the CustomizationTutorial. I'll move that lookup to the top of the method. Then I'll give the screen a backdrop and set its sibling index to the tutorials' current index, which puts it directly before them. Because the tutorials' parent transform is already known, I reuse it instead of searching again. Reusing it also keeps the customization tutorial parented exactly where it was.

This matches how other screens are getting backdrops, like pause, options, save, game over and victory. The one difference is that this screen has to be moved below its tutorials instead of above. A test should check two things. First, LearnSkillScreen's sibling index should be lower than the tutorials container's. Second, the screen should have its backdrop. I should also confirm that the CustomizationTutorial is still under the tutorials parent.